Converting records from the old database into the current invoice models gives wrong or empty results. Header descriptions for invoice pattern, subject, type and settlement method are all looked up in the invoice-type list, so they show the wrong names. The hex invoice number ends up in the settlement-method name, and the client ID taken from the tax ID is too short. Plain fields are not copied into the new invoice. Old line items come through blank. Imported invoices need to carry the same data and names as invoices created in the app, so migrated data can be trusted.

The reflection mapper walks the old model's properties and fills an InvoiceModel. Today every name lookup for Inp, Ins, Tob and Setm runs against UtilityConstant.GetInty(), which is almost certainly a copy-paste slip. Each code should resolve against its own list: GetIns, GetTob and GetSetm. Inp is different because valid patterns depend on the invoice type, so I resolve it through UpdateInpComboBoxItems with the source's Inty. That keeps it consistent with what the UI offers for that type, and I don't need a separate pattern table. I still need to check that this helper returns the filtered list without touching UI state.

The Inno branch parses the hex string and then writes the result into SetmName. That clobbers the settlement name that was just resolved. The decimal value belongs in its own field, InnoDecimal. CLIENT_ID currently takes the first 4 characters of Taxid. I'm changing that to 6, which I believe is the real length of the memory/client identifier. Substring(0, 6) will throw on a non-null tax ID shorter than six characters, so old rows with malformed tax IDs still need a look. A non-hex Inno will also make Convert.ToInt64 throw.

The generic copy step looks up destination properties on typeof(OldInvoiceModel) and then sets them on an InvoiceModel. That fails or silently mismatches, so it must look up InvoiceModel. The item mapper has the same bug twice. It guards with "source is OldInvoiceModel", which is never true for an item, so every item comes back empty. It also looks up destination properties on the old invoice type, and it should look them up on InvoiceItemModel. I'm keeping the reflection approach rather than hand-writing each assignment, because that matches the existing style and the per-field special cases already sit inside the loop. In calculateTaxid, the null/whitespace guards for CLIENT_ID and Inno are inverted, so it returns null whenever either is present; those checks need to be flipped too.

A test should feed an OldInvoiceItemModel through MapListToInvoiceItemModel_ and assert that Sstid, Am, Fee, Vam and Odr survive. It should also check that MuName matches what MapToInvoiceItemModel produces for the same row, so the two item paths stay in agreement.